On the contra voucher form, if saving, updating or deleting a voucher throws partway through, the form is left unusable. The Save and Clear buttons, or the Update and Delete buttons, stay disabled, and Escape keeps going to a dummy button that does nothing, so the user cannot retry, clear the form or close it with Escape without reopening the screen. Whatever the background database call does, succeed, fail or throw, the form should return to its normal interactive state. That way an error does not strand the user on a dead screen.

In the save path, the form first stores the real CancelButton in cancelbuttoncurrent. It then swaps in a throwaway Button whose DialogResult is None, disables BtnSave and BtnClear, and awaits a Task.Run that logs the activity through UsersCompanyFormsActivity_Service.Insert and calls ContraVocMain_Service.Insert. After the await it re-enables the buttons, restores the cancel button and sets its DialogResult back to None. The update and delete paths follow the same pattern with BtnUpdate and BtnDelete, calling ContraVocMain_Service.Update and Delete.

The trouble is that all of that restoring runs only when the await finishes normally. If either service call inside the lambda throws, the exception comes back out of the await, skips the re-enabling lines, and the form stays locked. The buttons stay disabled and Escape keeps hitting the dummy button. A failed database call is a realistic case, and it leaves the user with a form they can neither retry nor cancel out of.

The fix that fits the code is to wrap each await Task.Run in a try with the restore block moved into a finally. This keeps the existing order on the success path exactly as it is. The restore still happens before the Isinsert, Isupdate or Isdelete checks and before the label update that follows a save. It also guarantees the restore on the throwing path. I prefer this to catching the exception locally and turning it into a false result, because I don't want to change how failures surface. Whatever outer handler these methods have, which I still need to check, keeps receiving the exception as before. The only difference is that the form is usable again when it does. Adding a catch here would also mean choosing a user message, and that is a separate decision.

Some edge cases. The finally sets this.CancelButton.DialogResult on the restored button, so if cancelbuttoncurrent could ever be null that line would throw from inside the finally and hide the original exception. In practice it is the designer-assigned BtnClose, as the existing comment says, so I'll leave that as is, but it's worth keeping in mind. The Task.Run lambda touches the gathered getdata and getdatalist, UpdateMainRecord and this.Name, and the finally runs back on the UI thread after the await, so touching controls there is fine. In the save path, any code after the finally that advances the voucher number will not run on an exception. That seems correct, since there is nothing new to number.

Nothing else should need to change. The three methods each get the same treatment, and the comment above the cancel-button swap in the save path should say the original button comes back once the await returns or throws, so it stays accurate. I'll keep the existing DialogResult comment alongside the restore lines inside the new finally.

For testing, I'd make ContraVocMain_Service.Insert, Update and Delete throw, or the activity insert throw, and then check that the relevant buttons are enabled again afterward. I'd also check that this.CancelButton is the original button again with DialogResult None, and that the exception still reaches whatever handles it. A matching success-path check should confirm the behaviour there is unchanged.